The star-screen test opens the own-star panel, checks the occupy counter and then goes straight to occupying a star. It never exercises exploring or the one-key collect, so a break in either flow would go unnoticed. Extend the test so that pressing the explore button is shown to send the exploration request. Pressing one-key collect should bring up the gains window. Confirming that window should send the request that actually takes the rewards. The test must then leave the screen in a state where the existing star-occupation steps still run.

Today the scripted 2048 reply marks only lands 1 and 2 as open. Land 2 has gain=1 but lefttime=100, and land 3 is closed with nothing to gain. The fake server state therefore probably offers nothing immediately collectable. I am changing land 3 to open=1 and gain=1 with lefttime=0, so the one-key collect has a believable target. After the panel check on zhengyatimes, the test jumps to clicking star_image_0 to reach UIStarZhanLing.

For the explore button, I record the server's Received count before the click. Then I wait for 2098 only among the messages sent after that point, so an earlier 2098 cannot satisfy the check. The explore control is 3D, so a plain panel click may not reach it. That needs a look if the wait times out.

The collect flow depends on a server reply. I queue an "on 2061" reply carrying SC_JdxlShowAllEnc with a single reward entry before I click onekeyget. I then run until the uistaronekeyget panel exists. That waits on the real UI outcome, which is better than a fixed sleep. Clicking its sureBtn should produce 2063, and I wait for that message with the same timeout.

The confirm may or may not close the gains window itself. So if the panel is still present afterwards, I close it with btnclose. That keeps the later click on star_image_0 from landing on an overlay. The test should pin down three things: the exploration request goes out for the explore button, the gains window appears once the 2061 reply arrives, and confirming sends 2063. The occupy-screen assertion that follows must keep passing.